In the inventory overlay, the flag that records whether the player's inventory panel is present and has a screen rect is named `player_`. The name says nothing about what it means. It should read as what it is, so the drawing flow stays clear for whoever maintains the UI code next, with no change in behaviour.

Right now the inventory code computes `player_` as `Live(_playerBkg) && Scr.Rect(_playerBkg, out pr)`. It sits next to `extra`, which does the same for `_extraBkg`, and next to an inline check for the container. If the flag is false the method returns early, before drawing the "INVENTARIO" frame and the hotbar line. The trailing underscore makes `player_` look like a backing field or a leftover placeholder, not a local that means "the player panel is available". I'll rename it to `playerPanel`. That matches the other renames going through the UI, such as `W` to `width` and `jb` to `bottom`.

This is purely a rename of a local. The expression, the short-circuit order, the `out pr` assignment and the early return stay exactly as they are. Only the declaration and the single `if (!…) return;` use change. No test should see a difference, so a build and a quick visual check of the inventory frames is enough.